Closing a progress or dialog window opened through a dialog factory currently means casting the factory's DialogView to Window at every call site, sometimes with a hard cast and sometimes with "as". This duplicated casting is noisy, and with "as" a wrong type only shows up as a null-reference error. Callers across the CMS and inspection-equipment models and view models should be able to close the factory's dialog directly through DialogView, with the compiler checking the type.

In this model, every place that closes the output-creation progress dialog writes "(outputCreationProgressFactory.DialogView as Window).Close()". That happens in the error-message callbacks, in the else branches on failure, and on the CEP_PROFILE_CREATE_OK success path. If DialogView were ever something other than a Window, the "as" would return null and the call would fail with a null-reference exception instead of a clear cast error. Other files use the hard "((Window)...)" form for the same operation. The factories' DialogView probably does not expose Close in its declared type, so each caller repeats the cast.

I am tightening the declared type of DialogView in the factory so that Close can be called on it directly. Then I can drop the casts everywhere. I could instead add a close helper on the factory, but that would mean reworking how AutoClose is set and reset around each close. Some callers set AutoClose to true before Close and back to false afterwards, and some in this file do not reset it at all. Keeping a plain Close call leaves every existing AutoClose sequence exactly as written, including the success path that never touches AutoClose. Only the cast goes away.

Null handling stays as it is. Here DialogView is dereferenced without a check, as before. In the inspection-equipment model the existing null checks stay. The factory definition and every other caller that casts DialogView have to change together, or the build breaks. That makes the compiler the main check. Beyond that, a test should confirm that a programmatic close with AutoClose true still isn't treated as a user close, and that callback and completed still receive false on error paths and true on success.